The room equipment Excel import has to be able to find an existing occurrence on a room by its occurrence (quantity) ID alone, within the selected equipment list, whatever article it currently carries. That way a row that names a different article can still be tied to the occurrence it refers to, which matters when the occurrence ID column is part of the sheet. The standard room equipment import is getting the same ability. Separately, several places in the room dialog lean on implicit conversions to and from Usual, and these need to be made explicit so the file builds reliably.

Today the room equipment import dialog builds its option panel by passing the combo boxes straight into oDrawer.Add inside a Usual array. It checks whether an import attribute is a DYNAMICIMPORTATTRIBUTE by handing the typed object to Functions.IsInstanceOfUsual. It also assigns oField.Value directly to the bool lQuantityIdIncluded. Each of these depends on the compiler choosing an implicit conversion between a typed object and Usual. I want them spelled out: wrap the combo boxes and the attribute in new Usual(...), and cast the logical field's value to bool. Behaviour should stay the same. The only purpose is to make the intended conversion unambiguous, so I am not trying to rework the option lists or the attribute loop.

The functional need is locating an occurrence by its ID. lQuantityIdIncluded already records whether the sheet carries the OCCURRENCE_ID column. When it does, the occurrence ID should be enough to identify the row's target on the room, even if the article named in the row is not the one the occurrence currently holds. Matching by article first would miss that case. I will add a private helper, FindOccurrence, that takes the equipment list type, the room and the quantity ID. It walks oRoom.Occurrences, unwraps each element with Usual.ToObject into a RoomArticleOccurrence, and returns the first one whose ListType is the given list type and whose ID equals nQuantityId. It returns null when nothing matches. Scoping the match to the list type matters because a room can hold occurrences on several equipment lists, and an ID match on the wrong list would update the wrong entry.

I could reuse the existing article-map lookup (LoadArticleMaps and its friends) and filter by ID there. That path is built around identifying articles by number, name or BIM ID, though, and the point here is to ignore the article. A plain scan over the room's occurrences keeps the semantics obvious. Rooms probably have few occurrences, so a linear scan is fine per row.

The standard room equipment dialog needs the same lookup against StandardRoom.Occurrences, returning StandardRoomArticleOccurrence. I will mirror the helper there rather than share it, because the occurrence types differ. Callers will need an EquipmentListType from the name chosen in oEquipmentListOptions. For that I am adding EquipmentListTypeByName on the preferences manager, which matches the name case-insensitively against EquipmentListTypes. The combo box includes an empty entry and its default is string.Empty. An empty selection will probably yield null, and FindOccurrence with a null list type would then only match occurrences whose ListType is also null. Call sites should be checked with that in mind. I am also adding the RoomEquipmentUniqueness constants for the room_equipment_type codes 0 to 3, which the import logic will probably need when deciding how a room's list relates to its standard room.

On edge cases: an ID that exists on another list must not match. An ID that appears nowhere returns null, and callers have to handle that, probably by treating the row as new or reporting it. The comparison is reference equality on ListType, so the list type passed in should come from the same manager instance the occurrences reference.

Tests should pin down several things. FindOccurrence should return the occurrence with the matching ID on the chosen list even when its article differs from the row's, and it should return null when the ID exists only on another list or not at all. The explicit conversions should leave the option panel, the DYNAMICIMPORTATTRIBUTE checks and lQuantityIdIncluded behaving as before.